The NPC-slot assignment test fakes a server reply whose `assign` payload carries an `epType` value that no longer matches the episode type the client expects for a dispatched NPC-slot assignment on the mix. The test should model the real server answer, so that it checks actual client behaviour.

The test puts hero 2 into NPC 1's slot 0 on the server account. It writes an `assign` object with category 2, idAssign 4102, epType 24, idNPC 1 and count 1. It calls `info.OnClickAssignButton()` and then runs the world until `AccountDataStore.instance.heroes[2].assign.isDispatch` is true. The value 24 probably reflects an older numbering of episode types. Other files in this change probably renumber or re-map the episode type for this kind of assignment. If so, leaving 24 would mean either the dispatch flag is never set, and the test hangs in `RunUntil`, or it passes for the wrong reason.

The smallest correct fix is to put the current value, 26, into the faked server payload and leave the rest of the fixture alone. I should still look at the other tests and fixtures that build `assign` JSON with epType 24 and check them too. The test should keep asserting that `isDispatch` becomes true for this exact payload.